The equipment integration still carries the LANSARO name in its namespaces and types, while the device it drives is PCTEL. Everything under the Application, Executers and Settings areas should move to the PCTEL naming so callers and readers see the right vendor. Separately, the band tables list each entry as protocol, band, channel style, first channel, last channel and measurement bandwidth, usually with no frequency step. The band information type only accepts a ready-made channel range and an explicit step, so those tables cannot be built as written.

Today the band information class has one internal constructor. It takes a ProtocolCode, an RFDeviceBandCode, a ChannelStyle, a Range<Int32> for the channels, a bandwidth and a frequency step, and stores them in ProtocolCode, BandCode, ChannelRange, MeasurementBandwidth and FrequencyStep. The air interface tables, such as AddLteBand5, write entries like (Lte, AmericanCellular, Raster100KHz, 2400, 2649, KHz(100)): two integers for the range and no step. No constructor matches that shape. I also have to rename the namespace, the Enums using and the class itself from Lansaro to Pctel, because the tables, NarrowbandInterferenceScanSession and the settings classes refer to the Pctel names.

I'll add two overloads that chain to the existing constructor, so all assignment stays in one place. The first takes firstChannel and lastChannel and builds new Range<Int32>(firstChannel, lastChannel). The second does the same and passes null for the step. I could make the step an optional parameter instead, but overloads keep the existing signature untouched and avoid default-value rules for a Frequency type. Passing null relies on the FrequencyStep property supplying the band's own step when none is stored. I still need to confirm that its getter does that, rather than handing null to NarrowbandInterferenceScanSession, which reads bandInformation.First().FrequencyStep as its step size.

A test should build a table entry both ways. It should check that ChannelRange has the given first and last channels inclusively, for example 2400 and 2649. It should also check that FrequencyStep gives a usable value when no step was passed. Any remaining references to the Lansaro names elsewhere in the project need a search as well.